In stage 20, the left side of the diamond shelf does nothing when the player taps it, while the right side already responds. The left half should react to a tap too, so the whole shelf is interactive and the puzzle can be explored as intended.

The scene skeleton is built through StageSkeleton.Up calls, each naming a parent object and a list of children with optional directives such as "click=Handler" or "off". For DiaShelfSt20, only DiaShelfRightSt20 is registered, with click=TapDiaRightShelf. The left half, DiaShelfLeftSt20, is never wired, so tapping it has no effect. The smallest fix is to add DiaShelfLeftSt20 as a second child of DiaShelfSt20, with its own click binding, following the pattern the right half already uses.

For the handler I am using the name DiaShelfLeft rather than TapDiaLeftShelf. It breaks the Tap prefix convention, so I still need to check that a method named exactly DiaShelfLeft exists on the scene class, since the binding is resolved by string and a mismatch would probably fail only at runtime. I also need to confirm that the scene object is really named DiaShelfLeftSt20. A test should load the stage, tap the left shelf, confirm that handler runs, and confirm that the right shelf still calls TapDiaRightShelf.